Several test-type dialogs share the same pattern. Each calls GetInitialTest, which reads the terminal controls and returns a flag that decides whether saving or measuring goes ahead. In every dialog that flag, and the out values the terminal controls report, carry different and contradictory names. Examples are bChange, windingChanged, bMeasurement, bTestNotTaken, isTerminalErrorExist and isTerminalExist. A reader cannot tell what a true result means without tracing into the terminal controls. I want one consistent, accurate name for this flag across the dialogs, with no change in behaviour.

In this dialog, GetInitialTest rebuilds _test from the controls. It adds the energized, primary and secondary terminals in that order, with each GetTerminalHighAndLow call reporting a bool through an out parameter. It returns true if any of the three is true. The save path and btnMeasure_Click both store the result in bChange and go on only when it is false. Inside the method, the locals are windingChanged, blnWindingChangeFound, blnPriWindingChangeFound and blnSecWindingChangeFound. The comment at the save site already says that true means a terminal control reported a winding change, so nothing is saved and the dialog stays open.

The trouble is the names, not the logic. Sibling dialogs describe the same out value as a measure flag, as "not set", as "terminal exists", or as a terminal error. Some of these read as the opposite of what true actually causes. One dialog's doc comment says true means the terminals are not set. I settle on changeRequested for the return value, and energizedChangeRequested, primaryChangeRequested and secondaryChangeRequested for the out values. That describes the one thing every caller does with the value, which is to hold off saving or measuring, without guessing at what the terminal control checks internally. I could keep each file's own phrasing and only fix the clearly wrong ones, but that leaves the inconsistency in place.

The edits are renames only. The terminal order, the OR of the flags, the limit read using _bMeasurementMode, and both call sites keep their current behaviour. Here I keep the separate declarations for the out variables rather than switching to inline out declarations, so the change stays small. I need to update the other dialogs in the same way, including any comments or doc comments that describe the flag, such as the "not set" wording and the "measure flag" comment. I also need to check whether the parameter name on GetTerminalHighAndLow itself in the terminal control still reads oddly and should follow.

A unit test has little to add, since no behaviour changes. If there is coverage, it should check that a true out value from any one of the three terminal controls makes GetInitialTest return true. In that case the save path writes nothing and leaves the dialog open, and the measure path builds no command. When all three are false, saving and measuring go ahead as before.